The comment explaining that every request forces TLS 1.2 on and sends a User-Agent sits on its own, below the releases-page property and above the version properties, so it doesn't describe the code near it. Readers looking at the method that builds web requests don't see the explanation. It should sit with the code it explains.

Right now the note about older .NET defaults not enabling TLS 1.2 hangs loose between ReleasesPage and the Current/CurrentText version properties, separated by blank lines. Someone reading it there would probably assume it concerns the version helpers. The behaviour it explains lives in the private Client() helper, which ORs SecurityProtocolType.Tls12 into ServicePointManager.SecurityProtocol before handing back a WebClient. Presumably Client() also sets the User-Agent, which I should confirm when I move the note.

I'll move the comment so it sits directly above Client() and drop the leftover blank line where it used to be. I considered rewriting it as an XML doc comment, but Client() is private and a plain line comment fits the file's style. This touches only comments and whitespace, so behaviour doesn't change and no test is needed beyond confirming the file still builds.